Several local variables in the networking and resource-loading code have meaningless or misleading names, such as data2, num, url1/url2, armies, a property called str, and isNeedDownLoad holding the opposite meaning. Rename them so the code reads correctly, with behaviour unchanged.

In SocketManager's string-sending path, the UTF-8 bytes get a big-endian two-byte length prefix. The bytes are assembled into a buffer named data2, and that buffer is what goes to SendMessage. The name says nothing about what the buffer is, so I'm renaming it to body. The construction stays exactly the same: GetBytes, the BitConverter length cast to short, the reverse on little-endian machines, then two Array.Copy calls. Only the identifier changes. A rename is enough here. I considered pulling the framing out into a helper, but that would touch behaviour and call sites, and this pass is only about clarity.

The same cleanup reaches other files. num becomes lenBytes in SocketCenter. url1/url2 become url/www in ResUpdateManager, and isNeedDownLoad becomes isUpToDate, because compare returning false is what triggers a download. armies becomes bundleNames, and str becomes PlatformFolder. PlatformFolder is public, so any other callers of ResourceManager.str probably need updating, and I need to check for them. No test should change. Existing send and receive behaviour, including the "ab" to 00 02 61 62 example, should stay byte-identical.